The reply-parsing code in the remote network module is harder to read than it needs to be. The three booster handlers all map a server item id to a client booster Sid, but the local holding that value has a meaningless or misleading name. The request loop casts a queue element to the type it already has, and the success branch builds a throwaway local only to cast it once. Please tidy these spots so the intent is clear to the next reader. Behaviour must stay exactly the same: the same Sids, coin counts and result codes.

The module has three places that turn a server-side item id into a client booster Sid: the random booster purchase reply, the plain booster purchase reply, and the user-info reply that fills `myinfo.ItemInven.RandomBoosterSid`. Each reads an int out of `data` (`randPropItemId` or `buyIndex`), runs it through the same switch (1→7, 2→5, 3→1, 4→3, 5→2, anything else unchanged), and stores the result. The first two call the local `watID` and the third calls it `val`. Neither name tells you it holds a booster Sid after the switch, and `watID` is unclear. The comments above these blocks already explain the mapping, so the variable names are the weak part.

I'll rename the locals to describe what they end up holding: `boosterSid` in both purchase handlers, and `randomBoosterSid` in the user-info handler so it matches the `RandomBoosterSid` field it feeds. The variable first holds the raw server id and only becomes a Sid after the switch, so the name is a little ahead of itself for those few lines. It is still the clearer choice, because the value leaves the method as a Sid and every later use reads that way.

The switch is repeated three times, which suggests pulling it into a shared helper. I'm holding off on that. The request is only about readability. A helper would add a new member and change the shape of three methods, which is more than I need here. Renaming in place leaves every case, break and fall-through exactly as it is, and each method is still easy to compare with its comment.

Two other small things come along. In the request loop, `requestQueue[0]` is cast to `NFUN.ReqAndRes` and assigned to a variable of that same type. If `requestQueue` is a generic list of `NFUN.ReqAndRes`, the cast does nothing and can go. I need to check its declaration first: if it is a non-generic collection such as `ArrayList`, dropping the cast will stop the build. In the success branch, `Result result1 = Result.Success;` exists only to be cast to short on the next line. Writing `(short)Result.Success` directly gives the same value with one less name, and the comment above it still describes what happens.

Nothing outside the module should need to change. All the renamed identifiers are method locals, and the fields written (`Sid`, `MyCoin`, `MyFortunePoint`, `BoosterCount`, `RandomBoosterSid`, `rar.Result`, `rar.Res`) keep their names and values. Edge cases stay as they were: ids outside 1–5 pass through untouched, and the int casts on `data[...]` still throw on missing or non-numeric keys as before.

Since this is meant to be a pure refactor, a test should pin the mapping down. Feed each handler inputs 1 through 5 plus an out-of-range value such as 0 or 6, and check the resulting Sid is 7, 5, 1, 3, 2 and the unchanged input. Also check that a handled reply still has `rar.Result` equal to `(short)Result.Success`. If those tests pass both before and after the change, the behaviour is preserved.